The shared status enum used by the mobile app now names its plain success value differently. The device configuration screens and the other code that compare results against the old name no longer build. The app needs to compile against the current enum again. Saving and reloading PQZip mode configurations must keep treating a successful result exactly as before, so the UI still refreshes and the snackbar still reports the result.

In this activity, saving calls SetPQZipModeWindowConfs. Only when that returns the plain success status does it go on to LoadPQZipModeConfsSettings and LoadConfigurationIntoUI(true). The refresh path does something similar. When IsConfChanged reports no edits, it reloads the settings, repaints the UI only on success, and then hands the status to ShowSnackbar. Both places compare against PQZStatus.Success. The enum member is now PQZStatus.OK, so these comparisons no longer resolve. I will switch them to PQZStatus.OK. I am not adding an alias or casting numbers, because a single canonical name keeps the comparisons readable. SuccessWithDataID is a different member and keeps its own name, and code elsewhere that checks both statuses has to keep both. Places that cast the status to an int, like the check against 150, depend on the numeric values staying the same, and that still needs a look.

The same rename has to be applied in every file that uses the old name: the reboot fragment, the event push code and the instant-configuration loader. I will also remove using directives that are probably unused here, such as FENROBEX.Data.HTP and FENROBEX.Mobile.Core.Events, which may no longer resolve. A test should check that a successful set followed by a load still refreshes the UI, and that a failed status skips the refresh but still reaches the snackbar.